The mod no longer builds because the co-op window and several patch files refer to settings values and session states by names that disagree with each other. One place says the IP option is "Ip", another "IpAddress"; "no session" is written as Alone, Off or Singleplayer depending on the file. Hosting calls, the ask-first and guest-rights choices and the new-partner item option have the same problem. Every reference should use the one set of names that the declarations use, so the project compiles again and the hosting and connection switches keep working as before.

The co-op window builds its menus from a handful of enum-backed settings. The "Connect through" switch maps index 1 to ConnectVia.Ip and 0 to ConnectVia.Steam, both in the main page and in the settings page. The hosting summary compares Plugin.AskBeforeJoining against AskFirst.NonFriends. The trust buttons and the player list check Plugin.GuestsMay against GuestRights.DoAnything. The new-partner switch writes NewPartnerItems.Nothing for index 0. The three "Host from here" and "Host this world" buttons call CoopSession.Host with a named argument called native. None of this logic is wrong in itself. The trouble is the names.

Looking across the project, the same values are spelled differently from file to file. The IMGUI connection panel uses ConnectVia.SteamFriend and ConnectVia.IpAddress while this window uses Ip and Steam. The session checks in the sound, tick, map-marker, exception and player-view patches compare CoopSession.Role against CoopRole.Alone, CoopRole.Off, and even a bare Role.Singleplayer, while the craft patches already use CoopRole.None. The craft patches also pass continueAutoCraft, asking and craftOpening as named arguments to CraftSync methods. At most one spelling can match each declaration, so the build fails. I need to pick one name per value and bring every use into line with it.

The names I settle on are ConnectVia.Steam and ConnectVia.IP, CoopRole.None, AskFirst.NotFriends, GuestRights.Everything and NewPartnerItems.Empty. The named parameters become fromMenu on CoopSession.Host, and start, prepareOutput and claim on the CraftSync calls. I still need to confirm each of these against its declaration rather than assume it. For the Host parameter, fromMenu reads better at the call sites than native: the menu buttons pass true and the in-world "Host this world" button passes false, and the surrounding text already talks about hosting from the menu versus from inside a loaded save. I could instead add aliases or overloads so both spellings compile. That would keep the confusion alive and leave enum comparisons ambiguous, so I'd rather fix the call sites.

Behaviour must not shift while renaming. The connect switch still shows index 1 only for the IP value and writes Steam for 0. The IMGUI panel still treats anything other than Steam as the IP tab, as its comment says. The guest-rights checks still skip trust buttons and the ", guest" suffix whenever rights are unrestricted. The new-partner switch still writes StarterKit for index 1 and the empty choice otherwise. The exception-filter patch moves from Role.Singleplayer to CoopRole.None. I should check that None really is the out-of-session state there, so single-player still sees the original exception.

There is one more thing to check. These values are persisted through config entries, so the names may matter for users whose config files already hold an old spelling. If the stored text no longer parses, the entry probably falls back to its default. I should look at how the config binding reads these enums before deciding whether that needs handling.

The first test is simply that the project compiles with no stray old names left; a search for Alone, Off, SteamFriend, IpAddress, DoAnything, NonFriends and native: will catch leftovers in files I haven't opened yet. Beyond that, a test should pin down the switch round trip: selecting index 1 stores ConnectVia.IP and reopening shows index 1. The hosting summary should mention non-friends exactly when AskBeforeJoining is NotFriends. Host from the menu should pass fromMenu true, and hosting from inside a world should pass false.